Undo does not fully restore a transform. When I scale a Person or an atom with a scale parameter, or a CustomUnityAsset, and then press Ctrl+Z, the scale stays changed. Undo always writes the controller's local scale, but that is not where those atoms keep their scale. Mirror editing has a similar gap: the mirrored partner moves with the main controller, yet undoing the step leaves the partner where it ended up. Undo should put back exactly what the operation changed, including the real scale and any mirror partners. Otherwise users cannot trust Ctrl+Z after scaling or mirrored edits.

Today the undo system's TransformSnapshot holds a controller, position, rotation and localScale, and CreateSnapshot reads all of them straight from the controller's transform. On undo or redo, the restore path moves the rigidbody or the transform and then always writes s.ctrl.transform.localScale. The existing comment even admits this runs "even for atoms whose scale is held in a scale parameter or on a CustomUnityAsset loader". ApplyScale does not work that way. For a main controller on an atom with a scale parameter it writes the parameter. For a CUA it writes the loader transform. Only in the remaining case does it write the controller's local scale. So undo records and restores a value that scaling never changed, and the real scale is left where the operation put it.

The second gap is about which controllers get recorded. The before state comes from RecordBeforeState, using the selection or null for the scene's selected controller. Mirror partners in mirrorTargets get moved too, but they never go into pendingBeforeState, so the undo step knows nothing about them. Cancel already restores them through its own target data, but Ctrl+Z does not.

CreateTargetData already works out everything ApplyScale relies on: startPos, startRot, startScale, startAtomScaleParam, cuaLoader and isMainController. I would rather not copy that lookup into the snapshot code, where it could drift from ApplyScale. Instead CreateSnapshot will call CreateTargetData and copy those fields into the snapshot. Because UndoSystem is a nested class with no instance of the outer class, CreateTargetData and GetAtomScaleParam have to become static. I should check that neither touches instance state; from their bodies here they only use the atom and the controller. On restore I will repeat ApplyScale's branch order. If GetAtomScaleParam returns a parameter and the snapshot is a main controller, I set the parameter's val. Otherwise, if there is a loader, I set its localScale. Otherwise I set the controller's localScale. I look the parameter up again at restore time, which is cheap and follows the current atom.

For the mirror partners, a small AddBeforeState method on UndoSystem appends a snapshot for one controller and skips null. I will call it for each mirror target right after RecordBeforeState. That way the partners land in the same before list as the main targets. I assume the after-state capture in CommitUndoStep walks that same pending list; I need to confirm that, or redo would not move the partners.

Edge cases. A non-main controller on a Person, such as a hand, must still restore local scale and not touch the rescale parameter, so the isMainController check matters. An atom that has both a loader and a parameter goes to the parameter first, as ApplyScale does. Restoring position and rotation for non-kinematic rigidbodies stays as it is.

The tests should extend the scale test. After scaling a Person, a Cube, a CUA and a hand, repeated Ctrl+Z should bring the Person's rescaleObject scale, the Cube's scale parameter, the CUA loader's localScale and the left hand's local scale back to one. The mirror test should commit a mirrored rotation, undo it, and check that the partner's rotation returns to zero. That pins down both the partner recording and the scale routing.